The REST client test only checks that a plain post is refused before login. Other request kinds are not pinned down. Before login, a multipart post with headers should be refused in the same way, with the same "Please login first" error and no callback. After login, a delete with headers should remove the stored document. Without this, a request path that skips the login check or fails to send the token can regress unnoticed.

The test builds a UnityAPIClient, injects UnityBearerLoginRegister, captures console output and calls sendPost before any login. It then checks that the log contains "NullReferenceException: Please login first" and that the callback never ran. After logging in, it saves coins and reads them back. That proves the guard on one entry point only. It says nothing about sendMultipartPostWithHeaders, which takes a full URL and form sections rather than a relative path. It also never exercises sendDeleteWithHeaders. I still need to check that the multipart path really goes through the same token check. If it does not, the client needs to match sendPost there.

I want the precondition to be explicit, so I assert isTokenNull() right after injection. Then I fire both unauthenticated requests and count the occurrences of the message, requiring exactly two. A plain Contains would pass even if the multipart call logged nothing, and a count catches it either way. The shared called flag must stay false for both. After the existing save and read-back, I send an authenticated delete on the same path. I wait until its callback delivers a request, then pin a 200 response code and that Document for the path now returns null. That shows the token reaches the delete call and the server really removes the record.